The enumeration types used by the bAV calculators (communication type, wishes, kind of saving, payment mode, bAV arrangement, explanations, contra reasons) now use descriptive member names instead of the old placeholder names such as _1, _2 or _46. The employer and employee advice-form getter still refers to the old names, so it no longer builds. Please bring it in line with the new names so that every form key still reads the same enum value as before. The selection-field keys it returns must stay exactly as they are, because the form matches them character for character.

The getter for the advice form maps form keys to values from the employer and employee advice records. Today it looks up communication entries by BT_ST_Kommunikationstyp._1, _2 and _8. It resolves wish flags through GetWertWunsch with BT_ST_Wunsch codes and tests saving kinds and payment modes with Contains on the enum lists. It switches on BT_ST_RegelungBav for the arrangement radio and fetches explanations through GetWertErlaeuterung with BT_ST_Erlaeuterung codes. The contra reason for the employer and employee cases is found by BT_ST_GrundContra._0. None of these member names exist any more, so this file fails to compile.

I can't rebuild the mapping from the numbers in the old names. Several members carry a different number, or none at all. BT_ST_Zahlungsweise._5 becomes Monatlich_8, _2 becomes Vierteljaehrlich_4, _1 becomes Halbjaehrlich_2, _0 becomes Jaehrlich_1 and _4 becomes Einmalig_6. BT_ST_Kommunikationstyp._2 becomes Telefax_40. So each key has to be paired by meaning. The saving kinds become LaufendeGehaltsteile, Tantiemen, Sonderzahlungen, Urlaubstage, Ueberstunden and Arbeitgeberzuschuss. The arrangement becomes Einzelzusage, Versorgungsordnung and Betriebsvereinbarung. The explanations become dInsolvenz, ArtDerObjekte_45, dSvLabsEr, dGebO, dStoerfall, dBilaAusw, DesVerbleibens_43, dGesetzlVorg, Verwaltung_9, dRahmenbedWk, WertguthabenBasiertAufBruttolohn_26, dAuswirkungen, dKapitaluebert and dKapVererb. The comment in the file already warns that the saving-kind order differs from the enum order, which is another reason not to go by position. Whether the underlying values also moved is unclear from this file, and it probably doesn't matter as long as every reference uses the member names.

Wrapping the new enums or adding a lookup from old names to new ones would keep the placeholder names alive without helping anyone. A direct rename keeps the getter readable and matches what the setter and the Wertkonto calculator now use. The setter uses Telefon and Telefax_40 for the Auswahl and Telefon keys and EMail_50 for the e-mail entry. The Wertkonto calculator uses Monatlich_8, Vierteljaehrlich_4 and Halbjaehrlich_2. Using the same names here keeps reading and writing symmetric.

The Auswahl key needs care. When the first phone-or-fax entry is a Telefax_40, the getter still returns "TelefonnummerMobil_30". That string is an option key of the selection field, and the setter treats anything other than "TelefonnummerGeschaeftlich_20" as fax. So the returned strings stay untouched; only the case labels change. The "_46" explanation is read on both sides: dStoerfall with true for stoerfaelle and with false for beendigungStoerfall. Both references have to move to the same member. In the switch statements, each new name must still be a distinct constant, or the compiler will reject duplicate case labels. That check also catches a mapping slip. The RegelungBav switch keeps its default of null for unmapped values.

Some comments still speak of codes like _1, _3 and _46. They describe the old pairing, and I should decide whether to reword them. The other calculators, and any further users of these enums across the project, need the same treatment before the solution builds. I still need to search for remaining old member names.

A test should pin each key to its enum member. Feed a record containing exactly one saving kind or payment mode and assert that only the matching key returns true. Set each arrangement and check the "AWE…" string. Give the employer a Telefax_40 entry and expect "TelefonnummerMobil_30" from Auswahl along with its number from Telefon. Give it an EMail_50 entry and expect its address from EMail. A round trip through the setter and getter for Auswahl would confirm the two sides agree.